The two enums behind a table specification's result type and table kind have meaningless names, `ehx` and `ehz`. Anyone reading `TableSpecification` or code that uses it cannot tell what these properties hold. The types should have names that describe their purpose.

`TableSpecification` keeps two private fields, `resultType` and `tableType`, and exposes them through the `ResultType` and `TableType` properties. Their types are two enums with unclear names, `ehx` and `ehz`. The doc comments on the enums already say what they mean, "the result a table shows" and "the kind of table", so I am renaming them `TableResultType` and `TableKind` to match. I prefer `TableKind` over something like `TableTypeType` because the property is already called `TableType`. I am leaving the property and field names alone, since callers already use them and they read fine. Neither enum declares any members, so only the type references change. The renamed types and the properties keep the same `internal` and `public` accessibility, so behaviour stays the same.

Beyond the enum declarations and this class, every other reference to `ehx` or `ehz` across the project needs updating, probably including method signatures and casts. A rebuild catches anything I miss. No new test is needed, and the existing tests should pass unchanged.